When a call to AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and always sends the same call again. If the server was only slow and had already applied the updates or run the SQL, the changes are applied twice. Also, each reconnect leaves the old channel in place, even when it is faulted. The wanted outcome: after a genuine timeout (the full operation timeout has elapsed), the call is not repeated and the caller gets an error. An early timeout, which is how Mono's WCF signals a lost session, should still reconnect and retry. A faulted channel should be cleaned up when it is replaced.

At present, InicializaServer stores the address values and overwrites com with a new ServiceWrapper channel. It never closes the old one, even if that channel is faulted. The TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call without any condition. This retry exists because Mono's WCF reports a dropped session as a TimeoutException that arrives quickly. But a real timeout, where the server is just slow, looks the same. In that case the server has probably already committed the work, and the retry inserts the rows a second time.

I can tell the two cases apart by elapsed time. I record DateTime.Now when the method starts. In the catch block I compare the elapsed time against the channel's OperationTimeout. I have to read it through IContextChannel before InicializaServer replaces com, because the new channel would not have any timeout set on the old one. If elapsed time is at least the operation timeout, I still reconnect, so the next call has a usable channel. Then I throw a COMException and do not retry. I use the same message format the surrounding catch blocks use: the exception type name followed by Message, and EjecutarSQL puts two spaces in between. Anything faster keeps the retry. In InicializaServer I abort the previous channel only when its State is Faulted. I leave a healthy channel alone rather than closing it, to keep the change small.

The test needs its own server, because Mono keeps timed-out sessions alive. It uses a trigger that keeps the server busy longer than a 500 ms OperationTimeout. It sets the timeout through reflection on com, and sets it again after the first reconnect. It should check the exact COMException messages for both methods. It should also check that the table ends up with exactly one row from each call, so that neither call was repeated.